When a comparing condition's stored options are turned back into API option flags, the caller has to pick the right property type by hand. The caller only knows the condition's mixed comparison type. Converting from that type should work directly and give the reverse of the model-side conversion, so that round trips stay consistent.

The helper already converts API flags into stored options through GetModelCompareOptions. It also has a GetApiCompareOptions overload that takes a PropertyType, but callers that hold a MixedComparisonType must map it to a family property type themselves. I want an overload that accepts the MixedComparisonType, maps it with ToFamilyPropertyType, and hands off to the existing PropertyType overload. That keeps a single place that knows the per-type flag mapping, which is better than copying it per comparison type.

The edge case is a comparison type with no family, where ToFamilyPropertyType gives PropertyType.Null. In that case nothing can be mapped, so the core options pass through unchanged. I believe that mirrors what the forward direction does, but I should check GetModelCompareOptions to confirm. The callers that now pick the property type by hand need to switch to the new overload. A test should check a round trip for each family, and that the Null family returns its input unchanged.